Two problems in this supervisor page model. First, tapping the messaging button again while chat is already open keeps pushing more chat pages, so the user has to back out of each duplicate. The button should open chat only when it is not already on top. Second, after a timesheet refresh finishes, the "refreshing" empty-list message stays on screen whether the refresh succeeded or failed. It should disappear once the refresh ends.

In OpenMessagingCommand I read the navigation stack and compare the type of its last entry with typeof(ChatPageModel). The stack holds pages, not page models, so that comparison is never equal. The guard always passes, and every tap pushes another chat page. The fix is to compare against the page type, ChatPage, which needs the SupervisorApp.Pages using. I'll also remove the comment that describes the broken comparison. I'm keeping the top-of-stack check instead of searching the whole stack, because the only aim is to stop repeated taps from stacking duplicates.

RefreshTimesheetsListAsync sets EmptyListMessage to the RefreshingRoomsListMessage resource before the Policy-wrapped request, and nothing clears it afterwards. I'll reset it to string.Empty at the end, next to the line that clears IsTimesheetsCollectionViewRefreshing, which the existing comment says runs on every path. That way the message goes away on both success and failure. The comment at the top also needs to say the message is temporary. One thing I still need to check is whether any path returns early before that point. If one does, it would leave the message showing.

A test should open chat, tap messaging again, and check that the stack holds only one ChatPage. Another should run a refresh that fails and confirm EmptyListMessage ends up empty.